When login fails because the email is not valid or the password is empty, the German fallback title of the error dialog reads "LOGIN FEHER", which is a typo. It should read "LOGIN FEHLER". Users see the misspelling whenever the "LOGINERROR" key has no translation, so the dialog looks careless.

In LoginMenu, both early validation failures call MessageMenu.ShowError. The title comes from UILocalization.Instance.Localize("LOGINERROR", "LOGIN FEHER"), and the second argument is the default text. That default is misspelled; the German word is "FEHLER". The key stays correct. Only the fallback string is wrong, so it shows up whenever that default is used. The body messages for "EnterValidEmail" and "PleaseEnterPassword" are spelled correctly and I leave them alone.

The fix is to correct the literal in both calls, because the typo is repeated in each. Pulling the title into a shared constant would stop the two from drifting apart. But that would name something new for what is only a spelling correction, so I keep the edit to the two strings. It is worth searching the project for any other "FEHER" literals, and checking whether a localization table has the same typo under "LOGINERROR". A test could enter an invalid email, with no translation loaded, and assert that the dialog title is "LOGIN FEHLER". It could do the same with an empty password.